The test helper that plays the game scene is too thin for the job tests we want to write. Every test has to load the scene and then step one frame by hand before anything is laid out. Placing an enemy "ahead" assumes the player faces +z, so it breaks once the player turns. Asserting on positions also fails on small float drift. We want helpers that let tests drive the scene as it really plays, including after the player has turned.

Right now Play.Load resets the player's statics, sets Screen to 1920 by 1080 and calls GameScene.Load. Every test then has to run "frames 1" itself before the HUD is in place. I'll rename the method to Start and fold that first frame into it, so no test can forget it. The tests then read Play.Start followed by their own commands. Ahead adds (sideways, 0, distance) to the player's position, which is only right while the player faces +z. The new tests turn the player with Q, E or touch before the auto attack has to hit an enemy ahead. So Ahead should use Player.mytransform.forward times distance plus its right times sideways. Its comment should say "to its right" instead of naming an axis.

Movement over many frames gives values like 50.42 that aren't exact, so Assert.Equal on a Vector3 is too strict. I'll add a Near helper that passes when the distance between the two vectors is under 0.01 and reports both values when it fails. That brings in Xunit here. Any other callers of Load still need to be checked and switched to Start.